The dash encoder knob enum has accumulated many overlapping, inconsistent names for the same two rings, so each view checks a different spelling and it is hard to tell which ring a view answers to. Every view should refer to the two physical rings, inner and outer, by one clear, shared name each.

Right now the Display menu view's IterateTabIndexEvent and ControlClickEvent return early unless the "Display" menu is active and ConfigManager.ActiveEncoderRing equals E_DashEncoderKnob.eDrdgConfiguration. It is unclear what that name means, and it is only one of many spellings in the project, alongside LeftKnob, RightKnob, SECONDARY, Knob2, MainEncoder, eofs_DashEncoderKnob_AppKnobF and LeftOrPrimaryOrTopOrInner. I am reducing the enum to InnerRing and OuterRing. Here the guard becomes InnerRing, which matches the primary-knob rule in the config manager service that now also checks InnerRing. Adding yet another alias would only hide the confusion.

This should change only names, not behaviour. So I need to confirm that the old members' underlying values actually map to the ring each view now names. That matters most for odd cases like eDrdgConfiguration and MainEncoder. Any reference I miss will fail to compile once the old members are gone, which helps. The comments that talk about left and right knobs should probably be checked for consistency too. A test should pin down that, with the Display menu active, only the inner ring moves focus and triggers the click. It should also confirm that the outer ring, or an inactive menu, does nothing.